OTP validation can only identify a user by email or user code. Users whose login is tied to a custom profile field, such as a Region value captured at sign-up, cannot have their OTP validated. Validation should also accept a field code and value pair to identify the user.

Right now the service method builds its parameter collection from the request's Ref_Domain_ID, UserEmail and UserCode and hands it to MSSqlDBHelper. ObjRequest carries UserFieldCode and UserFieldValue, but neither value is passed to the database, so a lookup by a custom field never gets its criteria. I will add @UserFieldValue and @UserFieldCode as string parameters next to the existing ones. I keep the single procedure call and do not write a separate lookup path in C#, because the matching on user master data belongs in SQL.

The stored procedure probably needs to take these parameters and match on them when email and code are empty. That still needs a look. The test should sign up a user with a Region master value, then validate the OTP using only UserFieldCode "Region" and that value, and expect "true". It should also check that the existing attempt limit still returns the "Maximum" message.